In the audio manager, setting a track's Next point and end type is manual. Someone has to play the end of the file, find where the sound dies away, type the time and choose "Fade" or "End" by ear. That is slow and inconsistent across a large library. The editor needs a one-click way to analyse the selected track's audio file. It should place Next where audible sound ends and judge whether the track fades out or stops. The result is marked as an unsaved change, so it can be reviewed and saved like any other edit.

The editor has handlers that change fields and call somethingchanged() to flag unsaved edits, and ButPlayEnd_Click lets the user audition the end of the file. Nothing measures the audio itself, so NextMarkLbl and EndTypeCombo are filled only by hand. I'll add a click handler for a new But_DetectCrossfade button. It exits when CurrentEditingID is 0 and resolves the path from AudioPathTxt with the same filesearch/filereplace substitution. It then reads the file with NAudio's WaveFileReader, frame by frame through ReadNextSampleFrame. That handles any channel count and 16, 24 or 32-bit PCM or IEEE float samples without my own decoding.

I'll reduce the audio to RMS levels in dBFS over 50 ms windows (SampleRate \ 20 frames), averaged across all channels. A tiny epsilon keeps Log10 finite on digital silence. The tail of a file that doesn't fill a whole window is dropped. Next is set to the end of the last window above -30 dBFS. To classify the ending, I find the last window within 10 dB of the loudest one. If more than 2 s separate that point from the last sound, the track is a fade, otherwise it ends. That is simpler and sturdier than fitting a slope to the decay. If no window clears -30 dB, I leave the fields alone. Read errors go to a MsgBox, and the handler then returns. The combo is set with FindStringExact so it matches the existing "Fade"/"End" items. Afterwards I call somethingchanged().

The test should write a synthetic 8 kHz mono 16-bit WAV: a full-scale 440 Hz tone for 10 s, then 3 s of silence. Detection should give Next = 10 and type "End", and But_Save should turn red. Saving should then store Next = 10 and EndType "End". The player is ejected before the file is deleted.